Recently-updated app bookkeeping breaks when an app ID falls outside the 16-bit range. The conversion throws an overflow, so updated apps are never found, replaced or removed in the stored list. IDs of any normal integer size should work throughout.

In this helper, both the single-app path and the loop over OldApps look up entries in the deserialized list of RecentlyUpdatedAppData with Convert.ToInt16 on the incoming ID. Convert.ToInt16 throws OverflowException for values above 32767 or below -32768, so once the server hands out a larger ID the lookup throws instead of returning null. The stale entry is never removed, and whatever catches the exception skips the rest of the work. Switching both comparisons to Convert.ToInt32 fixes this, provided RecentlyUpdatedAppData.ID can hold a 32-bit value. I should confirm that type.

The same narrowing conversion also appears in the AppData existence check, in the view model where recent entries are built and matched against App_ID, and in the landing request's UserId and UserDesignation. All of these need to move to 32-bit together, or the keys would be written one way and compared another. A test should store a recent entry with an ID above 32767, then update it through both paths and check that the entry is replaced without an exception.